The shared steps that transformation controllers use to open a new form, an edit form or a display page are being consolidated into one set of generic helpers. The PowerShell transformation controller's Create, Edit and Display actions need to keep working against those helpers. A new transformation should still get the starter scripts. Edit and Display should still load the stored configuration, fill the view from it, and show the same CreateOrEdit view and display page as before. A break here would take PowerShell transformations out of the adapter pages.

Today Create hands NavigateToCreate a synchronous block lambda over the view and wraps the result with Task.FromResult<ActionResult>. Edit and Display pass AdapterClient, the Populate method group, a lambda that calls RetrieveConfiguration, and a callback that fills the view. These calls rely on the compiler to work out the view type and the configuration type. Once the helpers are generic over the view type, and for Edit and Display over the information type too, inference probably fails. Populate is overloaded (the comment in Edit says it is passed twice for two overloads), and a method group gives no types to infer from. The untyped view lambda does not pin TView either. Create also has to choose between the Action<TView> overload and the Func<TView, Task> overload.

I could add casts or explicitly typed lambda parameters at each argument. Naming the type arguments once at each call is clearer, and it is what the group and constant controllers are getting. So Create names PowerShellTransformationViewInformation. Edit and Display name IPowerShellTransformationInformation and PowerShellTransformationViewInformation. The block lambda returns nothing, so it should bind to the synchronous Action overload, which returns ActionResult directly. The existing Task.FromResult wrapper still fits. Display's callback returns a completed task, which matches the asynchronous callback shape.

Other transformation controllers probably need the same treatment, so they are worth checking. Tests should cover three things: Create returns a view with the starter scripts; Edit returns "CreateOrEdit" with the stored scripts copied in; Display renders from the retrieved configuration.